Scrolling in the huge text box goes wrong in very large files. When the estimated scroll position is beyond what a 32-bit integer can hold, the box shows the wrong lines. It should land on the right place wherever the file is scrolled, because this control exists for huge files.

In the general case of the scroll handling, the code rebuilds the virtual line infos for three pages of characters on each side of the estimated position held in positionPercent, then searches _virtualLinesInfo for the line that contains it. Before that call it casts positionPercent to int. The value is probably a 64-bit character offset, so for files past the int range the cast wraps or truncates. The rebuilt window then covers an unrelated region, and topLineInVirtual ends up pointing at the wrong text.

I'll pass positionPercent through without the cast. VisibleLinesCount * CALCULATING_PAGES_FORWARD * CharactersInRow is an int product, and it widens to the position's type in the addition and subtraction. For this to compile, ReCalculateVirtualLinesInfos and probably whatever offsets it stores need to accept long. I still need to check its signature and callers. The start can go negative near the top of the file, so the method's own clamping still needs a look. A test should scroll to a position above int.MaxValue and assert that the top line really contains that offset.